When I change the automatic file deletion settings (recording folder, deletion mode, age threshold) while the deletion service is stopped or not waiting for its trigger, the change is silently lost. Once the service starts again it keeps using the old settings, and files that should now be deleted stay on disk. Saved settings should always take effect on the service's next pass, whatever state it was in when I saved.

In the settings-changed handler, HasMediaSettingsChanged gates the work, and BuildAutoFileDeletionSettings then replaces the stored snapshot. The handler then returns early unless the service's State is WaitingForTrigger, and only after that check does it call ApplyAutoFileDeletionSettings and ForceDeleteFilesAsync. So if the service is stopped or busy, the snapshot is updated but the settings never reach the service. Later HasMediaSettingsChanged sees no difference and never retries, which means the new settings are dropped for good. The fix is to call ApplyAutoFileDeletionSettings right after building the settings, before the state check, and to keep only the forced pass behind the WaitingForTrigger condition. Forcing a deletion while the service is stopped or mid-run makes no sense, but handing it the configuration does. I also update the comments to match. Separately, IsLaunchOnStartupEnabled leaks its registry key, so I wrap it in a using block with the same null check and return logic.

A test should stop the service, point the recording folder at a temp directory holding a file aged ten days, set FileAge mode with a two-day threshold, persist, then start the service. It should assert the old file gets deleted and restore the previous folder and mode afterward.